On the support editor form, dragging TrackBar1 leaves the two boxes unchanged. The key filters on TextBoxLL and TextBoxLR also do nothing, so letters go through, and TextBoxLR's text-change logic never runs. The trench and profile-correction editors show the same symptom on their text boxes and checkboxes. These controls should react to scrolling, typing and editing as their handler code intends.

The handlers on Редактор_опоры are written and look reasonable. TrackBar1_Scroll updates the boxes when koff is 0 and the position is strictly between the two ends. TextBoxLL_KeyPress and TextBoxLR_KeyPress drop every key except digits, comma, dot, minus and backspace. TextBoxLR_TextChanged calls Form1.CSIFRA and then checks koff. None of them runs, though, because none of them is tied to an event: the signatures have no Handles clause. The event wiring probably lived in the designer partial and was lost. That would explain why all of these controls, plus the ones on Редактор_траншеи and Профиль_корректировка, went dead together.

I could put AddHandler calls in InitializeComponent or in the form's Load handler. Adding Handles TrackBar1.Scroll, TextBoxLL.KeyPress, TextBoxLR.KeyPress and TextBoxLR.TextChanged to the method signatures is simpler, and it keeps each binding next to its handler. This only works if the controls are declared WithEvents, which the designer normally does. I need to confirm that, and also check that nothing else adds AddHandler for the same events, or each handler would fire twice. The same fix goes on the trench and profile-correction handlers. A test should check that a non-digit key in TextBoxLL is marked handled, that a mid-range scroll of TrackBar1 with koff at 0 updates the boxes, and that the end positions leave them unchanged.